This primitive's pixel-type checks no longer build against the PixelType enumeration the code now uses. Its two switch statements still name Gray64 and the gray-plus-alpha types (Gray8Alpha8, Gray16Alpha16, Gray32Alpha32). The file needs to compile again, with the same answers for every pixel type that still exists.

Both switch statements map a pixel type to a yes/no answer. Anything unlisted reaches the default case, which throws ArgumentOutOfRangeException("pixelType"). In the first switch, Gray32, Gray32Float, Gray64, Gray64ComplexFloat and the three alpha types return false. In the second, Gray16 through Gray64ComplexFloat return true and the alpha types return false. Related files are moving to the enum's current names: Int32 and Real64 become Gray32, and Rgb24/Rgb48 become Bgr24/Bgr48. So Gray64 and the gray-alpha members are probably gone from PixelType, and these case labels no longer resolve.

I will drop those labels and not try to map them onto some other member. There is no clear equivalent for them, and guessing one would invent behaviour. Every remaining case keeps its current result. A pixel value outside the listed cases now reaches the existing throw, the same as any other unknown type. Other switches over PixelType elsewhere need the same check. A test should pin down the true/false result for each remaining listed type and confirm that an unlisted value still throws ArgumentOutOfRangeException.